The async overload of InvokeInUI that takes a Func<Task> never finishes if the delegate throws. The caller's await just hangs, and the exception is lost. Callers need the await to fail with the delegate's exception, so errors surface and are handled instead of silently stalling the flow. The behaviour when the delegate succeeds should stay the same.

Today InvokeInUI(Func<Task>) creates an unstarted Task and awaits it. The lambda passed to the synchronous InvokeInUI is async void. It awaits the action and then calls Start() on that task, so starting it is the completion signal. If action() throws, either synchronously or when awaited, Start() is never reached. The outer await then waits forever, and the exception escapes the async void lambda onto the dispatcher. An unstarted Task has no way to carry a fault, so the signal itself has to change. I'll use a TaskCompletionSource<object>, call SetResult(null) on success, and in a catch around the await call SetException(ex), so the outer await rethrows the delegate's exception. I'll pass RunContinuationsAsynchronously so the awaiting caller's continuation does not run inline inside the UI-side lambda when the result or exception is set.

The same pattern exists in another file's InvokeInUI overload, so I'll fix both the same way and update the comments that describe the old hang. A test should check two things: the await completes only after the delegate's task finishes, and a delegate that throws makes the returned task fault with that same exception instead of hanging. The catch covers both synchronous throws and faulted awaits.